Chat messages are referred to under several inconsistent or unclear field names across the client, and the main menu reads a message body field that does not line up with the rest. Whispers and the message detail view should show the received text correctly, with one clear naming used everywhere.

In the main menu UI, the incoming-message handler passes `message.Content` to `AddChatMessage`. The message detail panel draws `message.SenderName` and `message.Content` for the selected `global::ChatMessage`. Elsewhere the same object is filled and read through short, unclear fields (`lhz`, `lia`, `lib`, `lic`), and one `ActionMenu` check uses `Sender`. So the model has no single naming, and these call sites do not agree with what the connection code actually sets.

I am giving `ChatMessage` four plainly named fields: `SenderId`, `SenderName`, `Text` and `IsRead`. I am choosing `Text` instead of keeping `Content`, because the network handlers fill it straight from `ReadText()`. An alias property would leave two names for one value, so I am not adding one.

Here I only switch both `Content` reads to `Text`. `SenderName` is already right in this file. The connection handlers, `GameBootstrap.SetPlayer` and both `ActionMenu` spots need the same rename, and any remaining users of the old names still need a look.

Some messages have unusual values. Server notices use `SenderId == -1`. The "Chat thế giới" header uses -9999 and an empty `Text`, which should still draw as blank.

A check should pin down four things: the project builds, a whisper's body appears both in the chat list and in the detail panel, the "ADMIN" reply block still triggers, and opening a message sets `IsRead`.